Every screen repeats the same top-bar layout of picture buttons and a title. The goal is to build that look once and share it. The picture button now belongs to the program's root namespace, so this form's designer code has to refer to it there, or the build breaks.

This form's generated InitializeComponent creates buttonNo and buttonYes as GpsCycleComputer.UtilForm.PictureButton, next to labelChoose, panelChoose and panelContents. The new shared bar code uses one PictureButton type. The recording screen lives in the GpsCycleComputer namespace and names it without qualification. So the button type now probably sits in GpsCycleComputer, and the old fully qualified name here no longer resolves. The fix is to point both constructions at GpsCycleComputer.PictureButton.

I could move this form onto the new dialog base with tick and cross, but its designer layout of panels and chooser is its own. Here I only correct the type reference. I still need to check whether the field declarations for buttonNo and buttonYes elsewhere in this file use the old qualified name, and whether other designer files do too. The test is that the project compiles and this form still opens with both bar buttons shown and clickable.